The nurse can be called without the pointing gesture ever being held for 0.6 s. Short, separate taps of the pointing shape add up until she comes. Only one unbroken hold of the pointing shape should call her, so a brief or accidental point does not summon her.

Today the pointing branch, the one that shows hands[6] and button[1], runs pointCounter += Time.deltaTime. Nothing in this block clears the counter when any other finger combination matches. Brief points therefore build on each other, and the 0.6 s threshold can be reached from several short holds. The fix is to zero the counter on every frame the pointing shape is not the match. The if/else chain has 6 sign branches, 24 bonus branches and the no-key case. Adding a reset to each would be noisy and easy to get wrong. Instead I save pointCounter into a local before the chain, set it to zero, and only the pointing branch writes back the saved value plus deltaTime.

The nurse check reads pointCounter after that assignment in the same branch, so it still sees the full count. Any code elsewhere that reads pointCounter later in the frame would now see 0 on non-pointing frames, and that still needs a look. A test should check two cases. Pointing for about 0.4 s, releasing for one frame, then pointing for 0.3 s does not call the nurse. One continuous hold past 0.6 s does, provided her other conditions hold.